The tripwire model's direction is tied to the ONVIF wire type, and its Forward/Backward names do not say which side an object crosses from. The model should carry its own direction values, such as FromLeft and FromRight, so analytics and speedwire code no longer depend on the ONVIF type.

Today the converter between TripwireOnvif and TripWireModel hands `it.direction` to the model constructor and `it.Direction` back to the ONVIF `direction` field as they are, which only compiles while both sides share one type. Once the model's direction becomes ETripwireDirectionModel with FromLeft/FromRight members, separate from TripwireDirectionType, both directions of the conversion need an explicit cast. The speedwire processor also needs its Forward/Backward uses renamed, and the rule type there becomes RuleTypesModels.Speedwire.

I am casting rather than writing a switch because I expect the two enums to keep matching underlying values, so the mapping stays a one-liner. That still needs checking against both enum definitions. The risk is that a cast passes any integer through, so an ONVIF value with no model member turns into an undefined enum value without any error. A test should round-trip every TripwireDirectionType value through both converters and check that FromLeft and FromRight match the intended ONVIF meanings.